When a ball touches one end of a jumptrack but fails the jump requirements (too slow, or heading the wrong way), the track still sets its ignore flags as if a jump happened. The next legitimate hit on the other end then gets ignored, or gets wrongly reset. A failed jump attempt should leave the track's state untouched.

Right now Hit1 and Hit2 call Jump and then always update ignoreNextHit1 and ignoreNextHit2. Jump can bail out early, though. It does so when t is strictly between 0 and 1, when jumping is already set, when rig.velocity.magnitude is under 10, or when the velocity is more than 65 degrees off the start-to-end line. The callers never learn about that early return. So a slow ball touching point1 sets ignoreNextHit2 = true without moving. Its next real contact with point2 is then swallowed. The fix is to have Jump report success as a bool and have each hit handler return before touching the flags when it fails.

I prefer this over duplicating the speed and angle checks in the handlers, because the eligibility rules then stay in one place. I also considered checking jumping after the call, but that is ambiguous if a jump was already in progress. The early-return path for an already-set ignore flag stays as it is. A test should pin down two things. A too-slow or misaimed hit on either point must leave both ignore flags unchanged. A valid jump must still set the opposite point's ignore flag. Other callers of Jump, if any, probably need a look, though discarding the return value is harmless.